The device selector's XML output inserts address, model, name and protocol values raw. Any quote, ampersand or angle bracket in a filter value yields malformed XML that cannot be read back. The attributes should be escaped so any value round-trips as valid XML.

ToXml builds the device element with string.Format and drops FilterOnAddress, FilterOnModel, FilterOnName and Protocol straight into double-quoted attributes. A name containing a double quote closes the attribute early, and a bare ampersand or less-than sign makes the document ill-formed. The interface selector has the same problem, and I'm fixing it there the same way. Switching to XmlSerializer or XElement would mean reworking the whole string-building scheme, including how child Resources are concatenated with Listing(""). Wrapping each value in SecurityElement.Escape keeps the output shape the same and handles quotes, apostrophes, ampersands and angle brackets.

Escape returns null for null input, and string.Format renders null as an empty string, so unset filters still come out as empty attributes. Child resource XML is already markup and must not be escaped again. The resource-level ToXml probably needs the same treatment and still needs a look. A test should run values containing each special character through ToXml and confirm the result parses and reads back to the original values.